When an animation-end callback plays the same animator again, the new play is lost. Its entry is dropped right after the callback runs, so its end callback never fires. Chained animations such as "in" then "out" should work, with each play's callback running when that play ends.

Today `Update` walks `mAnimEndCallbackDict`. For each animator that is no longer playing, it calls `main.TryAction` on the callback inside that loop and adds the animator to `mEndAnimationList`. Only afterwards does it remove every listed animator from the dictionary. If a callback calls `Play` on the same animator, which probably stores a fresh entry in the dictionary, the cleanup loop then removes that fresh entry. The new play goes untracked and its callback never runs. Writing to the dictionary while it is being walked is also risky.

My plan is to leave the first loop collecting only finished animators, and do the work in the second loop. There, I remove each entry before calling its callback, so a re-play inside the callback registers cleanly. I also skip any animator that is playing again by then: an earlier callback restarted it, and its entry probably now belongs to that new play. The test should play "in" with a callback that starts "out" on the same animator. It should then check that `IsPlaying` is true after the update, and that "out" fires once that play ends.